Enemy difficulty tuning is hard to adjust because the Scavenge difficulty multipliers are hard-coded numbers inside the enemy patrol AI. Easy uses 0.7 for hearing/sight and 0.7 for damage, and Hard uses 1.3 and 1. The same kind of tuning values are scattered in the enemy death and character damage logic too. Designers want these values kept in one shared place so balancing changes are consistent and easy to make.

Right now `EnemyPatrolFight` starts `HearingAndSeeingMod` and `DamageMod` at their defaults. When the Scavenge difficulty is not Medium, it picks inline literals. For Easy those are 0.7f for both. For Hard they are 1.3f for sight and hearing and 1f for damage. `EnemyDie` does the same for its health modifier (0.5f or 1.3f on a base of 100f). `CharacterDie` hard-codes the battlement height (542f) and the 0.5 projectile damage factor. None of this is wrong at runtime, but it cannot be tuned from one place.

I'll route these values through a shared `EnemyConstants` class: easy and hard entries for sight/hear, damage and max health, plus the base max health and the wall height and modifier. I'm choosing named constants over serialized per-prefab fields because the values are global to the difficulty setting, not per enemy.

The Medium branch and the two-way Easy/Hard ternary structure stay as they are. Each constant must carry exactly the old value so behavior doesn't shift. A test should check that the Easy, Medium and Hard modifiers come out at 0.7/0.7, 1/1 and 1.3/1.